Opening a direct chat from a user's profile uses a separate direct-feed lookup and creation path, unlike other chats built from a list of identities. The profile action should find or create the one-on-one chat the same way, so existing chats are reused consistently.

Right now the profile flow asks ActionUtility.GetDirectFeedAsync with Identity.Id to see whether a direct feed exists. Only after the user confirms the prompt does StartDirectFeed call ActionUtility.CreateDirectFeedAsync with that same id. Both calls are keyed on a bare id and sit apart from the identity-list path that other chats probably use. So a one-on-one chat started here may not line up with one started elsewhere. I'll switch the lookup to ActionUtility.GetFeedForIdentities with a single-element list holding Identity. I'll switch creation to FeedUtils.GetOrCreateChatWithIdentities with the same list and reuse: true, which keeps the "reuse an existing feed" intent even at creation time.

The ContinueWith continuations read task.Result and treat it as a feed. I still need to check that the new calls return a compatible task type and use the same value when nothing is found. A test should cover both cases. If a chat with the identity already exists, the lookup returns it and no prompt appears. If none exists, confirming creates exactly one chat, and repeating the action reuses it instead of creating a duplicate.